The local, offline lobby implementation has drifted from the shared lobby types. It still refers to some enum members, hash keys and event-raising patterns that the rest of the project appears not to use or define any more, so it probably no longer builds. It also writes the world's source under one lobby key but reads it back under another, so the source given at lobby creation is lost. I want this lobby to work with the current shared types again, with lobby info matching the options it was created from and sensible defaults when keys are missing.

This class fakes a lobby in-process. `CreateCustomLobby` fires a lobby-created event, builds an `EventArgsLobbyEntered` filled from the `MatchOptions`, sets a fixed `LobbyId(42)` and fires lobby-entered. The request methods loop back through `EventPlayerRequest`. `GetCurrentLobbyInfo` rebuilds a `LobbyInfo` from the stored data, with fallbacks for keys that are absent. All events are raised with `?.Invoke`.

There are two problems. First, the file names things that seem not to match the shared types now: `MatchProgress.WaitingForPlayers`, `LobbyType.Singleplayer`, `SessionDescription.SessionSource.None`, a `LobbyHashKeys.WORLD_ORIGIN` key, and a `ReactionChat` alias to `Core.ReactionChat`. The related callers elsewhere are also moving to `MATCH_PROGRESS`, `PLAYER_STATE`, plain integer error codes and `PlayerType.Player`/`Spectator`, so this file has to follow. Second, there is a real logic bug. At creation the world source goes into `WORLD_ORIGIN`, but `GetCurrentLobbyInfo` reads `SESSION_SOURCE`. Because of that the read always falls to its default, and the code always takes the branch that builds a seeded `SessionDescription`, whatever source the caller passed.

The fix is to write the source under `SESSION_SOURCE` so the write and the read use the same key. I also need to pick defaults that exist and make sense for an offline custom lobby. For a fresh lobby, match progress falls back to `MP_AwaitingMatchPartner`. That is the value the matchmaking controller sets on entering its home lobby, so it is a recognised starting state. Lobby type falls back to `LobbyType.Custom`, since this path is `CreateCustomLobby`. The session source falls back to `SessionSource.Random`, and the comparison that picks the seeded-world branch moves to that value too. A missing source then still gives a seeded world, with deck size falling back to 6 when `DECK_SIZE` is absent or not an integer. This keeps the old behaviour for the missing-key case while honouring an explicit source.

For raising events I'm moving to `FireEvent`, which is probably the project's shared helper, instead of `?.Invoke`. I still need to check that `FireEvent` is an extension that tolerates a null delegate the way `?.` did. These events often have no subscribers in the offline path. `EventPlayerJoined` is fired through `this.` inside `OnPlayerJoined`, so that call has to resolve the same way. The order must stay the same: in `OnPlayerJoined` the join event goes out before the lobby data update, and in `LeaveLobby` the lobby-left event fires before the mod is unloaded, as the comments there require. The `ReactionChat` alias goes, because it probably has no use left in this file. I'll confirm by building.

The enum-typed `RequestSetPlayerData<T>` overload still sends enums as `ToInt32` with the invariant culture, and sends everything else as a string. I'm leaving that as it is. Callers elsewhere now pass `PlayerType.Spectator` directly to it, so it must keep handling enums. Other files that still use the older key names and error enums need the same sweep; the ones I know of are the lobby controller and the arena matchmaking controller.

A test should create a custom lobby with a source other than `Random` and check that `GetCurrentLobbyInfo` reports that source and does not fall into the seeded branch. Another test should leave the keys unset and check the `MP_AwaitingMatchPartner`, `Custom` and `Random` fallbacks, with deck size 6. It should also fire every event with no subscribers and confirm nothing throws. Finally, it should confirm that join-before-update ordering and leave-before-unload ordering still hold.